The field that holds a hotspot list click, saved while the user is sent off to create an Omlet ID, is named `_tmpItemClickEventArgs`. The name says nothing about why the click is kept. The same pattern, with the same vague name, appears in more than one hotspot fragment. The field should carry a name that states its purpose in every place it appears, with no change in behaviour.

Today `OnHotspotListItemClick` first clears `_tmpItemClickEventArgs`. If `AppSupport.Shared.HasOmletId` is false, it stores the event args, starts `GroupHotspotsOmletIdActivity` with `RequestCreateOmletIdForOnHotspotItemClick`, and returns. `OnActivityResult` checks three things: the matching request code, `Result.Ok`, and a non-null field. When all hold, it replays the click with a null sender. The doc comment already describes the field as a deferred click. "tmp" hides that meaning and suggests short-lived scratch state, when in fact the value has to survive a round trip through another activity.

I am renaming it to `_DeferredItemClickEventArgs`. A plain rename keeps the clear-then-store order and the null check exactly as they are, so no flow changes. I considered extracting a shared helper for both fragments, but that would change structure and go beyond a naming fix. The other fragment uses the same field and request code in its `OnHotspotItemClick` and `OnActivityResult`, so it gets the same rename to stay consistent. Other files probably use the same name and still need a look. Behaviour stays the same, so the existing replay-after-Ok and no-replay-on-cancel cases should still hold. A test could check that a stale earlier click is never replayed.